The box-opening component is heavier than its job. It looks up its "Solid" and "Open" children lazily through wrapper properties, remembers the solid box's starting scale and restores it in several places, and moves the burst into a separate helper. I want a leaner version. It should find both children once when the object wakes and grow the solid box from unit scale by up to `swell` over `duration`. At the end of the swell it should burst open: hide the solid box, show the open one and raise `onCompleteEvent`. The solid box should visibly reach its full swell on that last frame.

Right now `solid` and `open` are properties that call `transform.Find` the first time they are used. `animate` stores `_solidScale` before it starts. `Update` adds to `_elapsed`, and once `_elapsed >= duration` it calls `complete()` and returns before scaling. So the frame that bursts the box never draws the fully swelled size, because `complete()` puts the original scale back first. `stateSolid` also checks `_isAnimating` so it can cancel the animation and restore the scale. That is a lot of bookkeeping for a short pop effect.

I'll resolve both children in `Awake` and use the cached fields directly. `Update` will compute the eased progress with `LerpEase.easeInOut` on the clamped ratio every frame, including the last, and set `_solid.localScale` to `Vector3.one * (1f + swell * progress)`. The burst comes right after, inline. That means the saved-scale field and the helper both go. The cost is that the swell is now relative to unit scale and not to whatever scale the solid box was authored at. Any prefab with a non-unit "Solid" scale will look different, so that still needs a check. `stateSolid` will only toggle which child is active.

There are edge cases. If "Solid" or "Open" is missing, the cached field stays null and the first use fails. A `duration` of zero should give a ratio that `Mathf.Clamp01` clamps to 1 on the first frame. After the burst the solid box is left at its swelled scale, and `stateSolid` no longer touches the scale or stops a running animation. How callers reuse the box after opening needs a look. A test should check three things: the scale grows monotonically to `1 + swell`, the event fires exactly once when `duration` is reached, and the children are swapped at that point.